The end-of-level win/lose popup crashes when it opens with no current play level. The analytics call reads the level number before anything checks for null. It should still show the win or lose title and colour, skip analytics and the level details, and not throw.

Right now the popup's win branch calls AnalyticsManager.Instance.FreeLevelComplete(level.LevelNumber + 1) and the lose branch calls FreeLevelFail the same way. Both happen before the `if (level == null) return;` guard. So a null level throws a NullReferenceException before the title text and gradient are set. The existing comment even admits the guard only protects the two labels after it. The fix is to guard each analytics call on level being non-null and keep the early return for _players and the rest. I'm not hoisting the return above the branch, because then the title, the gradient and piceWhiteToColor would never be set for a level-less popup. The one-based level number (LevelNumber + 1) stays as it is.

I also need to rewrite the stale comment above the guard. A test should open the popup with a null level for both the win and lose cases. It should check that nothing throws, that the title reads "You Win" or "You Lose", and that no analytics event fires.